The byte-array-to-int-array conversion spells the int size as a bare 4 in three places: the length check, the array size and the read offset. Readers have to infer what 4 means. It should read as an explicit bytes-per-int size while behaving exactly as it does today.

The method first checks that rawByteArray.Length is a multiple of 4 and throws ArgumentException if it is not. It then allocates Length / 4 ints and reads each one with BitConverter.ToInt32 at offset i * 4. All three uses mean the size of an int in bytes, but nothing says so. If someone changes one of them without the others, the checks and offsets silently drift apart. I am replacing all three with a single named constant, BytesPerInt. I still need to confirm where that constant is defined and that it equals 4. It should probably also serve ConvertIntArrayToBytes so both directions share one definition. The settings view model gets the same kind of tidy-up: its FloatingPointComparisonTolerance replaces the literal 2.

Behaviour must not change. The exception message still hard-codes "multiple of 4", and I am leaving it as it is. An empty array still yields an empty int array. Tests should pin down three things. A length such as 13 must still throw ArgumentException. Twelve bytes must give three ints. A round trip through ConvertIntArrayToBytes must return the original values.